When the catalog grid for a library fails to load, only the subtitle changes to the error text. If no rows have been shown yet, the grid stays in its loading state under an error message. A failed load with nothing on screen should leave the grid in a settled, non-loading state. TV-library cards should get badges whenever they belong to the row's view, whether or not the card counts as live. The detail page also keeps its own record of which stage a load failed at. That record should stop, since failures are now tracked at a shared level.

Today the catalog load calls catalog.Loading() before the request. Its catch handler checks that content still equals contentGeneration and then only sets subtitle.Text to "작품 목록을 불러오지 못했습니다.". If the failure happens before anything has been drawn, catalog is left showing its loading state while the subtitle reports the failure. I want the handler to return early when the generation is stale. If visibleRows.Count is zero it should call catalog.Suspend() so the grid stops looking busy, and then set the message. When rows are already visible, I leave them alone and only change the subtitle, because clearing content the user is looking at would be worse than a stale grid.

The badge selector handed to CreateCardBadges currently maps a card to its row only when card.ViewId == row.Id and Live(card) holds. This makes badges depend on a liveness check that has nothing to do with which row the card belongs to. I am dropping the Live condition so the selector keys purely on the view id. Everything else stays as it is: the tv-and-not-spoiler gate, isAdmin and the Refresh_badges callback. The question of whether a card deserves a badge is probably already answered inside the badge logic itself. That needs a look, to make sure non-live cards do not now get badges they cannot resolve.

In the detail load, detailFailureStage is stamped as "library", "client", "document" and "seasons" as the method advances, and detailFailureType records the exception name in the catch. The window check modes now share a frame that records Program.Stage and the failure type on their own. Keeping a second, detail-local stage trail duplicates that, and the two can disagree. I am removing these assignments and the comment on the fields. The declaration line itself still exists, so I need to check whether any remaining reader, such as an evidence or facts writer, expects values in them. If nothing reads them, the declaration can go later. If something does, that reader should switch to Program.Stage.

Edge cases: a failure that arrives after the user has moved to another row must not suspend or retitle the new row's grid. The early return on a generation mismatch covers that. The finally block still resolves source with TrySetResult(null), so waiters are released on every path, including the early return.

A test should load a catalog row against a failing fixture with no prior rows. It should assert that the grid is suspended rather than loading and that the subtitle shows the error. It should also check that a failure with rows already visible keeps them. A second test should confirm that cards in a TV row get badges whether or not they are live.